The test files' comments point at planning notes that no longer mean anything to a reader. A file header says "Issue 4: …" and test comments open with "Job 1:", "Job 2 / rule:" and the like. These issue and job numbers refer to a breakdown that is not part of the project. Someone reading a test cannot follow them, and they only add noise. Each comment should describe what the file or test covers in its own words, with the stale numbering gone. The descriptions themselves, and every test's behaviour, must stay exactly as they are.

Today the asset test file opens with a header comment, "Issue 4: asset download, the CRC update check, …". Each test method has a comment starting "Job 1:" through "Job 6:", and one reads "Job 2 / rule:". The rest of each comment already says plainly what the test pins down. Examples: a failed download reports to the error callback and still runs its callback, and bulk caching shares one queue between loaders. The numeric prefixes add nothing to that. They refer to an issue and job breakdown outside the code, so a reader cannot resolve them.

I want every comment to read as a plain description. I'll strip the "Issue N:" lead from the header and the "Job N:" lead from each test comment, then capitalise the first word of what remains. Where a comment says "Job 2 / rule:", the rule part still carries meaning. It marks an invariant rather than a feature walk-through, so I'll keep it as "Rule:". That matches how the other test files handle "Job 6 rule:" and "Job 2 + rule:".

An alternative would be to keep the numbers and add a table explaining them somewhere. That keeps a dependency on planning documents that aren't maintained alongside the code. Anyone renumbering issues would then have to chase comments across every test file. Dropping the references is simpler and leaves the comments true on their own. I'm not changing what any comment claims, only the prefix, so nothing about coverage gets overstated or lost.

The same pattern runs through the sibling test files: the serihu, home, foundation, option and event tests and probably others. I'm sweeping all of them so no file keeps the old style. A few cases need care. Some comments stack references, such as "Job 2 (issue 22):", "Job 2 + 6:" and "Job 2/3:", and those should lose all of them. Some carry a parenthetical label that is real content, like "Job 2 (sound):" and "Job 2 (live):"; those become "Sound:" and "Live:" so the distinction between the two option tests survives. Multi-line comments need only their first line touched. In the option tests, the second header line about dialogs that nothing in the code opens stays as it is.

I'll leave alone the comments that already describe data and never carried a job number. One is the PNG header comment about a 64 by 32 image. Another is the Probe class note in the foundation tests. Test names, attributes, inline data and assertions stay byte-for-byte the same. None of this touches any non-test code.

No new test is needed, since the change is confined to comments. What matters is that the suite still compiles and every test keeps its current outcome. I'll also search afterwards for leftover "Issue " and "Job " prefixes at the start of comments across the test files, so the sweep is complete rather than partial.